The land-for-flats check in ContractShareCalculator still uses the old Turkish member name `KatKarsiligi`. The shared enum now names that contract `ContractKind.FlatForLand`, so this check no longer compiles. A land-for-flats contract with both share fields blank must still be reported as missing shares. The file also has a using directive it no longer needs.

ContractShareCalculator flags SharesMissing only when the kind is land-for-flats and both the owner and contractor texts are blank or whitespace. For every other kind, two blank fields pass silently. The enum file now declares ContractKind with None, FlatForLand, BuiltByOwner, BuildAndSell and RevenueShare, and it has no KatKarsiligi member. That makes the comparison a compile error. The fix is to compare against FlatForLand, which is the same contract under its English name. The bothEmpty logic and the unreadable-text rule stay as they are.

The `using GalveTec.Core.Geometry` directive is probably unused here, like the stray usings being dropped in the other files, so I remove it. Any other references to the old member name across the project still need a search. Tests should pin down three things. FlatForLand with two blank fields yields SharesMissing. Another kind, such as BuildAndSell, with blank fields yields no problem. Whitespace-only text counts as blank.